The NinjaScript project no longer compiles. In the generated strategy wrapper code, the QUARANO123DonchianChannel overload that takes an input series has no closing brace before the QUARANOFibsFromCurrentDay method that follows it. The project needs to build again so these indicators can be used from strategies.

In the strategy wrapper, the QUARANO123DonchianChannel overload taking input, selectedInput, period, trendMode, multiplierFast and multiplierSlow returns indicator.QUARANO123DonchianChannel, but its body is never closed. The QUARANOFibsFromCurrentDay declaration comes right after it and ends up nested inside that method, which is invalid C#, so the whole compile fails. The indicators-side cache method that calls CacheIndicator for QUARANO123DonchianChannel has the same missing brace. This is probably what happens when the generated region gets spliced together after a second indicator is added.

The fix I'm settling on is the smallest one: add the closing brace and a blank line after the return statement in both places. I'm not regenerating or restructuring the code, so the existing signatures and forwarding stay as they are. I still need to check the other wrapper sections, such as the market analyzer one, for the same splice error. I also need to confirm the brace count of the enclosing partial class is still balanced. The real test is that NinjaScript compiles cleanly and a strategy can call both QUARANO123DonchianChannel and QUARANOFibsFromCurrentDay.